This file still imports System.Messaging even though nothing in it uses message queuing. The reference ties the build to an assembly we want to drop. Several of its public members also no longer match the identifiers that the rest of the project uses when calling into this class. The file should build without the messaging import and expose these members under the names its callers expect. Extent, layer-moving, page-fitting, frame-attribute and page-division behaviour must stay exactly as it is.

Right now the file pulls in System.Messaging beside the usual System, Text, Forms and Xml namespaces, but no code here needs it. Sibling files are losing the same import, together with FluidDraw, Fluid and the BitMiracle imaging namespaces, so keeping it here would keep the assembly dependency alive for no reason. I'll delete just that using line.

The other part is naming. Other classes in the project, such as FTTreeNode, are having their members switched to new identifiers. The public methods here have to follow so that callers resolve. GetUpperLayersExtent becomes _f2184_ and MoveBaseLayerComponents becomes _f2186_. AdjustPageToFrame becomes _f2187_, CreateMissingFrameAttributes becomes _f218a_, and ApplyPageDivision becomes _f218b_. I'm not unclear on the names themselves; they are what the callers use. I'm renaming rather than adding forwarding wrappers under the old names, because wrappers would leave two entry points for the same behaviour. The one internal caller matters: the frame routine calls AdjustPageToFrame inside the check on _f1ba5_._f261a_. That call has to point at the renamed method, or the page would no longer resize to the frame.

The method bodies stay as they are, so behaviour should not change. The layer method still returns true only if at least one layer-0 component moved, and anything moved before an exception stays on layer 1. Page division still shifts columns by offsetX and rows by offsetY, and a null PageDivisionData is still ignored. Every call site in the other files still needs a look so that none refers to the old names. A test should check that the project builds without System.Messaging referenced, and that the page is resized only when the flag is set. It should also pin the layer-move return value and the offset example in the doc comment, where {0,100} with offsetX 20 becomes {20,120}.